The input-feedback code that tints the on-screen key icons is padded with throwaway locals. Every key-down and key-up branch (W, A, S, D, both mouse buttons, Alpha1 and Space) declares a temporary Color only to assign it to one UIImage entry on the next line. The collision-sound method in the music manager has the same pattern with a one-use random index. This noise makes small, repetitive code harder to scan and review. I want both spots tidied so each branch reads as a single plain assignment, with no change to which icon turns which colour or when.

Right now each branch of the per-frame input handling in Demo_GM does the same two steps. It builds a Color from a Color32 (255,255,255,255 on release, 180,180,180,255 on press), stores it in a local named color, and then assigns that local to Demo_GM.Gm.UIImage at a fixed index. W maps to 0, S to 1, A to 2, D to 3, Mouse0 to 4, Mouse1 to 5, Alpha1 to 6 and Space to 7. The local adds nothing. It is never read again, and it gets redeclared in every block.

The fix is to drop the local and assign the Color32 expression straight to the image's color. The UIImage entries are probably UI Image components whose color property is a Color, and Unity converts Color32 to Color implicitly. So the value that ends up on the image is the same as today; the conversion just happens at the assignment instead of at the local's declaration. Nothing else in these blocks changes. The indices, the key codes and the two shades all stay exactly as they are.

The code does suggest bigger refactors. I could pull the two shades into shared fields, or write a small helper that takes a key and an index and handles both the down and up cases. I'm deliberately not doing either here. A helper would pair each key's down and up checks together, and that would change the order in which checks run within a frame. Today that order decides the final colour when a press and a release both register in the same frame. For W, A, S, D and the mouse buttons, the key-up checks run first and the key-down checks after, and the existing comment says so. For Alpha1 and Space, down is checked before up. Inlining keeps every if block exactly where it is, so same-frame behaviour stays as it is. That keeps this a pure readability pass that is easy to check by eye.

The edge cases to watch are all about not disturbing what exists. The two Chinese comments marking the skill-1 key and the jump key stay in place. The blank lines inside some blocks don't matter. The odd indentation on the first closing brace is harmless. I only need to make sure every index still pairs with the same key after the edit.

The companion change is in MusicManager.playCollisionSound. It currently stores Random.Range(0, 3) in a local q and then indexes _girlCollision with it. I'll pass the call straight into the indexer. The integer overload of Random.Range excludes its upper bound, so the index is still 0 to 2, and the existing comment that _girlCollision needs at least three clips stays accurate. Setting the clip on _girlSource and then calling Play is unchanged. I don't expect anything else to depend on these locals, since they are scoped to their blocks, but a quick compile will confirm that.

No new tests are needed for a behaviour-preserving cleanup. If there is a play-mode test or a manual check, it should pin down a few things. Each mapped key greys its own icon on press and restores it to white on release. No other icon is touched. The collision sound still picks one of the first three clips and plays it. I'd also check the same-frame press-and-release case for one WASD key and for Space, to confirm the final colours match what they were before.